The layout fields on the per-field item class that AutoFieldsControl lays out have names unrelated to their meaning: childAddress holds the label size, logLength the edit size, captionDisposed the separator size, queryList the left offset and queryPosition the decimal count. Every place that creates or lays out these items is hard to read and easy to get wrong. The fields should have names that match the attribute values they carry, with no change in behaviour.

The creation paths fill the item in much the same way. It copies attribute.labelSize into childAddress, attribute.editSize (or editor.size, or a fixed value) into logLength, the separator into captionDisposed, and attribute.leftOffsetSize into queryList. The numeric path also stores decimals in queryPosition. The layout code reads these back to work out the label width, the edit width and the separator line, so the misleading names leak into the sizing logic. That is probably where a wrong assignment would slip through unnoticed. I only want to rename, not restructure. The obvious choice is to take the names straight from the attribute members they mirror: labelSize, editSize, leftOffsetSize, separatorSize and decimals. Then an assignment like control.labelSize = attribute.labelSize reads as plainly correct. I keep the short names od, oe, of, og, oh and oi for now so the change stays focused.

The fields are internal. So every reader and writer has to be renamed together: the field declarations and the decimals check in the item class, the checkbox and other editor creation paths, the creation helpers that use fixed edit sizes, and the layout routine that compares separatorSize against its threshold and scales labelSize and editSize. I still need to search for any remaining uses of the old names elsewhere in the project. Inside the item class, the new decimals field sits next to a local also called decimals that is passed by ref. I have to make sure the field is referenced through this.decimals so it is not shadowed.

A build proves the rename is complete. Behaviour should match a layout snapshot taken before the rename, including the separator lines and the decimal display.